Our wizard pages and dialogs still use the old Forward/Backward navigation values, while the shared navigation type in ALRINOR.Zeno.Framework names these directions Next and Previous. Every page should use that one vocabulary, so the code builds and save-on-forward behaviour stays exactly as it is.

In this dialog the OK handler calls Deactivate with the Framework PageNavigationType.Forward value and raises OnClosed only if that returns true. Deactivate calls TrySave only for the forward type, so a failed validation keeps the dialog open. The type here is already fully qualified, so all I need to do is swap Forward for Next. Most of the other pages refer to PageNavigationType without a namespace. I'm adding a using alias to the Framework type in those files, probably so the short name can't bind to some other type of the same name. I'm not keeping Forward/Backward as obsolete synonyms, because two names for one direction invites mixed checks.

This is meant as a pure rename, so the logic stays as it is. Default is unchanged and still appears next to Previous in the mountpoint page. The wizard driver's Next and Back commands must pass Next and Previous, otherwise pages would save on the wrong move. A test should pin down three things: OK with invalid input leaves the dialog open and raises no OnClosed, Deactivate(Next) reaches TrySave, and Deactivate(Previous) saves nothing.